The item icon sizing code in ItemUI has casts that do nothing, and the IDE and analyzers flag them as redundant. We want these warnings gone so the code reads more cleanly and real warnings stand out. Icon sizing must behave exactly as it does now.

In both places where ItemUI sets an icon, once when copying from another ItemUI and once when loading a car item's sprite from Resources, the aspect ratio is computed by casting the sprite rect's height to float and dividing by its width. Rect.height and Rect.width are already floats, so the cast changes nothing. The division is float either way, and sizeDelta still comes out as 187 wide by 187 times the ratio. I am dropping the cast rather than suppressing the warning, because the expression without it is just as clear.

The same cleanup is happening elsewhere in this pass: a decimal/double cast on an operand in ShopItemItem, a long cast on a literal before ToString, and an int cast around Mathf.Abs in MusicEff. Nothing here changes behaviour, so there is no new test to write. A quick check that icons keep their proportions, including non-square sprites, is enough.